The MrDoc reader in class CFileMrDoc has two locals in the same method whose names differ only by case. One is `retVal`, the operation outcome. The other is `RetVal`, the read result that holds condomini and detail rows. It is easy to mix them up when reading or editing the method, and a wrong keystroke can quietly write to the wrong object. I want the read-result local to have a clear, distinct name. The behaviour of the reader, what it returns and the messages it produces must stay exactly the same.

Right now the reading method builds `retVal`, a `CEsitoOperazione<TOggettoRisultato>` with an OK outcome and a "Lettura dati da tracciato" message. Next to it, it builds `RetVal`, a `CRisultatoLetturaMrDoc`, and stores it in `retVal.datoAggiuntivo`. Everything after that goes through `RetVal`. The condominio parsed from the header row is added to `RetVal.Condomini`. Each detail row becomes a `CRigaDettaglioExcelMrDoc` and is added to `RetVal.Dettagli`. The parent-row loop iterates `RetVal.Dettagli` and calls `ParsingIndirizzo` on each item, and `CalcolaPercentualiProprieta` receives `RetVal.Dettagli`. C# is case-sensitive, so this compiles. Still, the two names are one Shift key apart, and a slip could assign to the outcome object instead of the data.

The fix is a rename. I'll call the local `risultatoLettura`, which matches the Italian naming used elsewhere in the method (`condominioCsv`, `profiloDaElaborare`, `datoRigaPadre`). I'm not renaming `retVal` instead, because it is probably what the method returns, and that name is the usual convention for the returned value. I also considered dropping the local and reading through `retVal.datoAggiuntivo`. I'm rejecting that because `datoAggiuntivo` is typed as `TOggettoRisultato` and would need casts everywhere. It could also be null if the `as` conversion fails, while the concrete local is never null.

Every reference has to switch over to the new name: the assignment to `datoAggiuntivo`, the `Condomini.Add`, the `Dettagli.Add`, the `foreach`, and the `CalcolaPercentualiProprieta` call. Any occurrence I miss would fail to compile, so the compiler catches omissions. Behaviour should be unchanged. A regression test that reads a sample MrDoc file and asserts the same condomini, detail rows, parsed addresses and percentages in `datoAggiuntivo` as before would pin that down.